When a downloaded data table fails to save on the writer thread, for example because the download came in cut short and the content cannot be parsed, the game start hangs forever waiting for that table. Today a table the server refuses is treated as loaded, with memory keeping what it already had, but a table whose save throws is not. A failed save should also count as done, so that the start and the writer can go on.

In the save routine, a successful save queues a `saveGdsVersion` callback onto the UI thread and then clears `gdsInfo`. The catch block is empty apart from clearing `gdsInfo`. No per-table `loadComplete...` flag gets set, so whatever polls those flags (the start, and the writer itself) waits forever. The flags are keyed by `GdsType`, and for `STR_GDS` only when the table's `RaceId` matches `Datas.instance().getRaceId()`. That is probably how the refused-by-server path sets them too. I need to check that path to copy its exact mapping.

My plan is to give the catch its exception, log the type and message, and set the matching flag through the same chain of `GdsType` comparisons. I also need to read `GdsType` before `gdsInfo` is nulled. One alternative is to push the failure onto the UI thread the way success is pushed. I would rather set the flags directly, since the point is only to unblock waiters, and memory keeps its old data as it does on a refusal. The `STR_GDS` race check still needs to hold, so a string table for another race does not mark ours done. A test should feed a truncated JSON troop table through `SaveGds` and spin until `loadCompleteTroop` becomes true within a few seconds. It should then quit the thread and re-`Init`, so later tests start clean.